The string helpers used throughout the client glue code have opaque names: `eqr` builds a native narrow string in place and `eqs` tears one down. Every login, sign-out, presence and roster-subscription path calls them, so reading that code means keeping in mind what each short name does. I want these helpers, and the related character, search, comparison and allocation helpers used next to them, to have names that say what they do. Behaviour must not change at all. The point is to make the manual construct/destroy pairing easy to read and check.

Right now this file creates and releases every native `std.ba` through `eqr` and `eqs`. `eqr` writes the empty inline state: capacity 15 at +20, size 0 at +16, and a zero first byte. Its overloads then assign from a C string or copy from another `std.ba` and return the pointer. `eqs` frees the heap buffer only when capacity is 16 or more, then goes back to the empty inline state. The callers rely on that pairing. `NewString` allocates 28 bytes and constructs. `DeleteString` destroys and deletes. The client settings strings are walked twice over `clientSettingsStrings`. The presence strings at offsets 88 through 228 in steps of 28 are walked once to construct and once to destroy. The subscription message holds two strings, at offset 0 and at offset 28.

The trouble is only readability. A line like `MarshalString(e.Jid, eqr((std.ba*)m))` does not show that it constructs a string before filling it, and a bare `eqs` in a teardown loop does not show that it matches that construction. The sibling files have the same problem with `etc`, `equ`, `era`, `hkj`/`hki`, `hko`, `epx`/`epy` and `eqv`, so I'm renaming that whole group together. I'll use `ConstructString`, `DestroyString`, `StringEquals`, `FindString`, `AssignString`, `malloc`/`free`, `DestroyException`, `CompareChars`, `MoveChars` and `DestroyWideString`. `eqa`, `eqc` and `eqe` are outside this pass and keep their names. Only their bodies change, to call the renamed exception destructor.

I could add well-named wrappers and leave the old methods in place. I don't want to. That leaves two names for the same operation, and call sites would drift between them. A straight rename of every overload means the old names disappear, so any call site I miss fails to compile instead of quietly staying as it was. All overloads of `eqr` have to move together: the one-, two-, three- and four-argument forms, plus the copy form used for `server`. If only some of them move, overload resolution could send a call to the wrong one or fail to find one. The same goes for both `FindString` forms, since the three-argument one forwards to the four-argument one.

This is a partial class split across several files, so I have to check that none of the new names already exists on `Module1` with a compatible signature. `malloc` and `free` especially need a look, because a collision there would change which method runs instead of failing to build. I'll also update the doc comment on the constructor, which mentions `era`, so the text matches the new `AssignString` name.

Some odd spots I'm keeping exactly as they are. `server` is a `talk_base.SocketAddress`, but it is copy-constructed as a string from the settings string at +28, destroyed with the string destructor, and has 5222 written at +28. The rename should not touch that layout or the casts. The presence construct and destroy loops share the same bounds (`offset <= 228`), and they must stay that way so every constructed string is released. In the subscription handler, construction happens inside the `MarshalString` argument, and that ordering stays.

No test should show any change in behaviour. A useful test constructs a string and checks capacity 15, size 0 and a zero first byte. It then assigns text longer than 15 bytes and checks it moved to the heap, destroys it twice, and checks the second call frees nothing and leaves the inline state. A second check runs the `NewString`/`DeleteString` round trip and the subscription message path under allocation tracking, so the construct/destroy pairs stay balanced after the rename.